The host test currently runs two commands against a small temporary model. Besides the licence-failure run of MakeSolidCommand, it runs the LinestyleCleanup command and expects a failure whose message names a FileNotFoundException for PresentationFramework. That expectation depends on the runtime being unable to load WPF, so the test is tied to one environment and breaks wherever WPF can load. The test should cover only the MakeSolidCommand scenario, with the same assertions on exit code, tab, result, message and model dump.

Right now the test writes a JSON model to a temp file and calls a private `Host` helper twice. The helper swaps `Console.Out` for a `StringWriter`, runs `RevitHost.Program.Main` with the given arguments, restores the console in a `finally`, and returns the captured text and exit code. The second call runs `LinestyleCleanup_Command` and asserts an exit code of 1, "Result: Failed", and a message starting "FileNotFoundException: Could not load file or assembly 'PresentationFramework". The comment next to it says this only happens because Mono can't load the command's WPF window. So the test checks an accident of the runtime, not behaviour the host promises, and it fails on any runtime where WPF loads.

I'm dropping that scenario completely. I'm not loosening the message check, because the premise itself doesn't hold across runtimes. With one call left, the `Host` helper no longer earns its place, so I'm inlining the console capture into the test: redirect, call `Main` with the `--model`, `--select 10`, `--run Mitero.RevitXT.Structure.MakeSolidCommand` arguments, restore in `finally`, then read the text. The `finally` has to stay so a throwing `Main` can't leave `Console.Out` redirected for other tests.

The remaining assertions are unchanged: exit code 1, "Tab: Mitero_XT", "Result: Failed", the exact no-licence message, and the wall line `Wall 10 "W" [Walls] Comments=north`. No other files need to change. It's probably worth checking that the host's general handling of exceptions thrown by commands is still covered somewhere that doesn't depend on WPF being missing.